The local event log queue that the GUI uploads to the service can hold very old entries, and today they are read and sent like any others. The service's history retention would already have cleared entries that old, so sending them is wasted work and they just sit in the queue. When the GUI reads its next batch, it should discard entries older than a year. Other users of the event log should keep their current behaviour.

Right now `EventLogDb.GetNextBatch` selects from the EventLog table with no age filter, so anything left in the local queue is eventually uploaded, however old. In the service interface, the upload loop builds an `EventLogDb` and reads batches repeatedly. Rows older than the service's default `AutoClearHistoryDays` would be cleared on arrival anyway. I think a one-year cutoff matches that default, but I still need to check that value. I will store the cutoff as a public constant, which keeps the link documented.

The upload path is the only place that should drop data, so I will make the purge opt-in through a constructor flag that defaults to false. The service-side uses and the ordinary queries then behave as before. The purge is a single DELETE on EventTime, using a parameterised `DateTime.UtcNow` minus the cutoff, and it runs at the top of `GetNextBatch`. Deleting is better than only filtering the SELECT, because the rows should not stay in the queue. The upload loop calls `GetNextBatch` more than once, so the DELETE repeats, but after the first call it finds nothing to delete.

I assume EventTime is stored in UTC, which should be confirmed. A test should insert one row just past the cutoff and one just inside it, then check that with the flag set only the newer row comes back and the older one is gone, and that with the default flag nothing is deleted.